The store UI forms (the out-monitor form, the in-order list and the other list forms like them) still refer to their custom controls through the GalteZo.Controls namespace. These are the data grid, the toolstrip buttons, the split button and the watermark search box. The shared control library now exposes these controls under MyControls, so the old references no longer match and the designer files will not compile or load in the designer. The forms should use the controls from their current namespace, so that the UI project builds again and the forms open normally.

Right now the designer half of FrmOutMonitor declares its fields with the old fully qualified names. MainList is a GalteZo.Controls.MyDataGridView. Btn_Close and Btn_Out are GalteZo.Controls.MyToolStripButton. Btn_Qry is a GalteZo.Controls.MyToolStripSplitButton. TxtSearch is a GalteZo.Controls.WatermarkSearchBox. InitializeComponent builds each one with the same qualified name. The code is in namespace GalteZo.Store.UI, so a GalteZo.Controls path only resolves while a namespace by that name really exists. Since the control library now puts these types under MyControls, those references break. The same fields appear with the same pattern in FrmInOrderList and the other monitor and list forms, and FrmInOrderList also has Btn_Print.

I'm keeping the fix to a plain rename of the qualifier, from GalteZo.Controls to MyControls, in both the field declarations and the constructor calls. One alternative is a using directive at the top of each designer file with short type names. But the Windows Forms designer rewrites InitializeComponent and the field block with fully qualified names whenever a form is saved, so a hand-written using would soon be mixed with regenerated qualified names anyway. A namespace alias that maps GalteZo.Controls onto the new name would also keep the old text compiling. It would hide the real location of the types, though, and the designer still wouldn't emit it. Writing MyControls directly matches what the designer would produce itself.

One point needs care. A bare MyControls written inside namespace GalteZo.Store.UI is looked up through the enclosing namespaces first. If GalteZo, GalteZo.Store or GalteZo.Store.UI ever contains a member named MyControls, the name would bind there instead of to the library's namespace. I still need to check that nothing in those namespaces uses that name. If something does, I would have to write global::MyControls. The class names stay the same, so only the qualifier changes. Property settings, event wiring and the BeginInit calls on MainList need no edit, as long as the library types keep the same members and the same ISupportInitialize support. That should be confirmed against the library.

Beyond the forms listed here, every designer file and code-behind file in the UI project that mentions GalteZo.Controls has to move too. That includes any code that casts sender to MyToolStripButton or calls into MyDataGridView helpers. The project reference to the control assembly has to point at the build that provides MyControls. A search for the old namespace string across the solution should come back empty when I'm done. Resource files (.resx) may also hold type names and should be checked.

For verification, the key proof is that the UI project compiles with no unresolved type names. After that, each touched form should open in the designer without errors, and it should show its grid, toolstrip buttons, the split-button menu items (当天数据, 昨天数据, 天内数据) and the search box as before. A simple smoke test that creates FrmOutMonitor and FrmInOrderList and confirms MainList and TxtSearch are non-null would catch a missed rename at runtime.